The hourly-tariff parsing test checks the disabled case by comparing the text rendering of a hand-built tariff with the parsed one. That is brittle and says little about what matters. It should instead confirm directly that the tariff is disabled, is unavailable, and keeps its 700-kopek welcome bonus.

Right now the disabled case builds a full HourlyTariff through its positional constructor (false, false, null, null, an empty collection, 700) and compares its ToString with that of Parse's result. This ties the test to the exact constructor shape and field order, so any new field breaks the test even when parsing is correct. It also leans on the record's generated text. For the collection member, that text probably shows only the type name and not the items, so the comparison is weaker than it looks.

I plan to parse the disabled JSON once and compare a tuple of Enabled, Available and WelcomeBonusKopeks with (false, false, 700L). The L suffix matters so the tuple types match if the bonus is a long. The test should pin down that metered false gives a tariff that is neither enabled nor available while still passing the welcome bonus through. The enabled case below uses its own assertions and needs no change.